Two identifiers in the RareWearView class are misspelled. The click handler for the practice button is named `ClickPraticeBt`, and a local variable that holds a dungeon template is named `_dungen`. Searches for "practice" or "dungeon" therefore miss them, and they look careless next to correctly spelled names. Please fix the spelling of these names. Runtime behaviour must not change: the button wiring, the unlock-condition text and the lookups all have to work exactly as they do now.

In `Start`, `RareWearView` attaches the `ClickPraticeBt` method to the `UIEventListener` of `nPraticeBt` through `onClick`. The method itself is declared later in the class as a private `void ClickPraticeBt(GameObject go)`. Further down, in the branch where `cfg.recastCondition[0].type == 2`, a local `_dungen` holds the result of `GetDungeonData`. That local is null-checked, and its `sceneId` is then passed to `getMapInfo`. I want the method to be `ClickPracticeBt` and the local to be `_dungeon`.

Each rename has to cover every use. For the handler that means the declaration and the delegate assignment in `Start`. For the local it means the declaration, the null check and the `sceneId` access. The method has no access modifier, so it is private. It is bound by a delegate, so it is probably not hooked up by string name from Unity or elsewhere, but a quick project-wide search for `ClickPraticeBt` is still worthwhile before I rely on that. `_dungen` is scoped to its block, so renaming it is purely local.

I am leaving the field `nPraticeBt` as it is, even though it has the same typo. It is likely a serialized field assigned in a scene or prefab. Renaming it without a `FormerlySerializedAs` attribute could silently break that reference. I am also not touching the Chinese UI strings or the way `_resp.current_star` is formatted. A compile is the main check. A manual test should confirm that the practice button still responds and that a type-2 recast condition still shows the scene name in `nMainLineStartstxt`.